The SettingsChangedEvent decoders cast the result of each Settings.Decode call to that same Settings type before assigning oldSettings and newSettings. The casts add noise and repeat the long namespace for no reason. Decoding of old and new settings should read plainly and behave exactly as before.

Right now the OverCurrentProtector_2_1_3 decoder assigns oldSettings and newSettings from Settings.Decode on the JsonObject at each key, passing the agent along. It wraps each result in an explicit cast to the same Settings type. If Decode already returns that type, which the matching decoders in other modules suggest, the cast is a no-op that only repeats the fully qualified name. I'll drop it and leave the JsonObject cast on the input and the agent forwarding as they are. I also need to check that Decode's declared return type really is Settings and not a base type, or the build breaks.

The same pattern probably appears in every generated SettingsChangedEvent decoder: DeviceManager, Lhx, Circuit, PowerMeter, Pdu, Outlet and others. So I'll apply it everywhere and update the Outlet comment that justified the cast. Tests should confirm that both fields decode to the expected Settings values, including when a key holds null.